Several view models and services mark their Unity-injected dependencies with protected setters, and some of the properties are protected outright. That hides them from code outside the class hierarchy. We want every `[Dependency]` property in these components to have a public getter and a public setter. Then the container, tests and other composition code can set and read them the same way everywhere, and no property is left half-accessible or quietly skipped.

In this class the injected services carry `[Unity.Dependency]` and are declared with a public getter but a `protected set`. They are `CommonSharedProjectConfiguration`, `ConfigurationProfile`, `UserManagementService`, `NotificationService`, `EventAggregator` and `CommonGroundProjectConfigurationContainer`. Other classes in the shell services, the project component, user-management staging, translate-languages and create-support-package go further and declare the whole property protected. The result is inconsistent. Whether Unity's property injection fills a non-public setter depends on the container version and how it is configured, which I still need to check. Code outside the class also can't assign a mock or a replacement, so wiring a view model by hand or in a test is awkward.

I'm making the setters plain public instead of adding constructor injection or an internal setter with InternalsVisibleTo. Those would mean reworking how these view models are built, and that's a larger change than this needs. It's the same mechanical change in each affected file, done together so the pattern stays uniform. Nothing else in the file changes, and the properties stay auto-properties. The one risk is that any external code could now overwrite a service after construction. That's acceptable for composition roots. A useful test resolves each of these types from a configured container and asserts that every `[Dependency]` property is non-null, and also sets a mock through the public setter directly.